Dragging a node in the tree sometimes drags the wrong one. If I press on a node and move the mouse a little before the drag starts, the drag can pick up a neighbouring node under the pointer. The drag should always carry the node I pressed on.

Right now OnItemDrag casts e.Item to a TreeNode, reads its Tag as an INode, and builds the data object from that. The tree probably fills e.Item with the node under the pointer when the drag threshold is crossed, not the node under the pointer at the button press. A quick press-and-move across a row border can therefore hand over the adjacent node. My fix is to record GetNodeAt(e.Location) in a new mouseDownNode field inside an OnMouseDown override, before calling the base method. OnItemDrag then uses that node and falls back to e.Item when it is null, for example when the press lands on empty space.

The field is set on every mouse down, so it stays current for each drag. It is not cleared in OnMouseUp. A drag not started by a mouse press would still see whatever the last press left there, and that needs a look. A test should press on one node, cross the threshold over the next one, and check that the data object comes from the first node.